Clicking Button6 on the Meta_Data form to update NSE indices hangs instead of finishing. Also, an index whose data never arrives is not added to lstIndicesNOTDownloaded, so the user is never told which indices failed. Button6 should finish and report those indices.

For each index, Button6 sets inetFromDate and inetToDate, clears inetGetINDICESCompleted, and then spins in an empty Do Until loop. Only frmUpdateSecurities' Timer3 sets that flag True, and the timer runs on the window's thread. When the loop runs on that same thread from this form, it pumps no messages, so the timer can never tick and the loop never ends. Nothing in the form starts Timer3 either. My fix is to start frmUpdateSecurities.Timer3 in the form's startup handler, next to where Owner is set, and to call My.Application.DoEvents inside the wait loop. I keep the existing flag handshake rather than calling the download routine directly, because the update window already takes these requests.

To detect failures, I add a module-level inetINDICESUpdated. Button6 clears it before each wait, and the download routine sets it True at its end. After the wait, if the flag is still False, I add sSecurityName to lstIndicesNOTDownloaded. Tests should cover three things. A Button6 click on the shown form returns and updates CNX IT. When the step runs on a worker thread, CNX BANK, which has no served file, is the only entry in the list. Exactly one message box is shown, and it mentions CNX BANK, which the existing code probably shows from the list.